The SetComment field on TreasureCollectionInfoData is read and written as a 32-bit integer, but the data it holds is text: a descriptive comment for a treasure set. Code that wants to show the comment gets a meaningless number, and tools that build these tables cannot write the string. The accessor, the creation helper and the field adder should all treat SetComment as a string, like the sibling fields IllustName and SetName. The field's slot and position in the table must not change, so existing data stays compatible. Similar int-for-string mismatches exist in several other table classes and are being fixed together.

Today the accessor for slot 18 in TreasureCollectionInfoData calls bb.GetInt and returns 0 when the field is absent. AddSetComment writes the value with builder.AddInt at field index 7. CreateTreasureCollectionInfoData takes an int setComment. A string field is stored as an offset to a length-prefixed UTF-8 buffer. Reading it with GetInt returns that relative offset, not the text, so any caller gets garbage. The other string fields in this class, such as IllustName and SetName, already follow the usual pattern: __string to read, __vector_as_arraysegment for the raw bytes, and AddOffset with a StringOffset to write.

I'll bring SetComment into line with that pattern. The getter becomes a string that returns null when the field is absent, and I'll add a GetSetCommentBytes companion over the same slot 18. AddSetComment takes a StringOffset and calls AddOffset at index 7 with default 0. The Create helper's parameter becomes a StringOffset named setCommentOffset, defaulting to default(StringOffset). I'll keep the vtable slot and field index exactly as they are, and keep the Create helper's call order as well, so the layout matches what the existing binary data expects. Another option would be to leave the int and look the text up elsewhere, but the stored value is an offset into the buffer, not a key into a string table. Reading it as a string is the only correct interpretation.

This is a breaking API change. Any caller that passed an int for setComment, or read SetComment as an int, will stop compiling. I still need to search the project for uses of SetComment, AddSetComment and CreateTreasureCollectionInfoData and update them. Builders must now create the string with builder.CreateString before StartObject, because string offsets cannot be created inside an open table. The same fix applies to AiLegendNameData.Name, RestrictionData.Msg, AiNameInfoData.Name, ItemInfoData.Instruction2 and TradeitemInfoData.Name, and probably to more classes in the set. Those should be updated together so the generated code stays consistent with the schema.

A test should build a TreasureCollectionInfoData with a known SetComment string, including non-ASCII text, and check that reading it back gives the same string. GetSetCommentBytes should match the UTF-8 encoding. A table built without the field should give null from SetComment and from GetSetCommentBytes. SetKind and SetName should still round-trip correctly when SetComment is present, which shows the slot positions are unchanged.